The comment view model is harder to read than it needs to be. Several handlers store the awaited server response in a local named after the client method that produced it, such as flagContentAsync, blockContentAsync and deleteStoryCommentAsync. That name suggests a task or a method, not a result. The comment constructor also spreads trivial work over throwaway locals and reassignments. I want these spots tidied so that each handler reads plainly, with no change at all to what users see: the same alerts, messages and ownership behaviour. This matters because subclasses and sibling view models copy this pattern.

Right now the flag, block-comment, block-user and delete-story-comment handlers each await a client call and keep the response in a variable named after the call itself. The flag handler, for example, checks flagContentAsync for null or a false IsSuccess. On a flag failure it shows flagContentAsync?.ErrorMessage, or "Could not flag the " plus CommentTypeName. When I read these, the names keep making me think I'm holding a Task rather than an awaited DTO. In the constructor, `now` is taken from DateTime.Now and then reassigned to its UTC form on a second line. The local profile is also pulled into a `local` variable that is used exactly once, for CurrentUserId.

None of this is a functional bug. The problem is naming and noise. So I'll rename each response local to `result`, since in every handler it is the only result in scope. Each null/IsSuccess check and the ErrorMessage fallback will then read the same way. I'll turn `now` into a single expression, DateTime.Now.ToUniversalTime(). I'll also read ProfileDataSource.Instance.GetLocal().UserId directly into CurrentUserId. GetLocal is still called once, and still after DateCreatedHumanizedText is set, so the order of work in the constructor does not move. The comments about stale ownership and about the PromptDialogViewModel dependency stay, because they still describe the code accurately.

I could go further and collapse `result == null || result != null && !result.IsSuccess` into a null-conditional check, or restructure the shared handlers into a helper. I'm choosing not to here. This pass should be a pure rename so the review is trivial and no behaviour can shift. Tightening those conditions is a separate step. The same narrow rename should be applied to the discussion comment delete and pin-toggle handlers, which use the same pattern. Other view models have equally vague locals, such as `p` for a profile, `b` for a back-button listener, and `fileComponents` for what is really an image path. Renaming those in the same sweep keeps the style consistent.

For edge cases, behaviour has to stay identical. A null response and an unsuccessful response both still take the failure path. Only the flag handler surfaces the server's ErrorMessage. The block and delete handlers keep their fixed texts. StoryId.Value still throws when StoryId is null, exactly as before. If GetLocal returned null, the inlined call would fail the same way the old `local.UserId` did. I need to rename every reference in each handler, including the one inside the DisplayAlert call, or it won't compile.

Tests should pin down the unchanged outcomes. When the flag call returns null, the alert shows the "Could not flag the" fallback. When it returns a failed result with an ErrorMessage, that message is shown. Block and delete failures show their fixed messages and return early. A comment created seconds ago still gets the clamped humanized text. CurrentUserId equals the local profile's UserId at load time.